During a mission, the in-game leaderboard button on the end screen should open the mission's own leaderboard, with its scrollable list showing the players ranked by score. It needs a test to keep it working, because the existing leaderboard tests do not reach the board from inside a mission.

The existing leaderboard tests push scores and read the rows back, and they expect rows ranked highest first, for example "1 bob 12" ahead of "2 ann 5". None of them starts a mission and opens the board through the in-game screen. What I want pinned down is the path through GUIManagerInGame.LeaderBoardButton. Once the board settles, the mission's Services/Board/Scroll/Content should be visible, and the rows read from GetLeaderboardWebService.Instance should show the ranking.

The test starts k_Ladha_M2 and pushes ann with 40 and bob with 70. It uses scores different from the earlier cases, so the rows clearly come from these pushes. I push ann first so the order of pushing does not match the expected ranking. The expected rows are "1 bob 70" and "2 ann 40". Whether the button already opens this board inside a mission still needs a look. If it does not, the GUIManagerInGame wiring and the service's content root probably need attention too.